Several UI scripts, the item panel manager among them, use local variable and field names that do not say what they hold. Examples are `Line` for the array of text rows, `g` for a freshly instantiated slot, and `ret` for the slot index parsed from a clicked transform's name. Sibling scripts have the same problem with names such as `sp`, `u`, `a`, `nowInt`, `m`, `t` and `isgw`. This makes the click and unlock logic hard to follow and review. The names should describe their role. Behaviour, save keys and object names must stay exactly as they are.

In the item panel manager, the setup code trims the trailing carriage returns and newlines from the text asset and splits it on '\n' into an array called `Line`. When there is more than one row, it adds rows 1 onward to `miaoshuList`, skipping the header row. `Init` then instantiates one copy of `item` under `root` per entry, names it with its index, and activates it; that local is called `g`. `Click` parses the transform's name into `ret` and stores it in `NowIndex`. It uses that index to toggle the arrow children 3 and 4 on `showRoot` and `tipRoot`, check the `itemislock` key through `GetItemIndexSpriteIndex`, fill the sprite, description and name texts, clear the new badge at `root.GetChild(ret + 1)`, and check the `itemTipIsUnlock` key.

Nothing is broken. The problem is readability. `Line` reads like a single line when it holds all of them. `g` says nothing. `ret` suggests a return value when it is really the slot index that every branch of `Click` depends on. I want `lines`, `slot` and `index`, and I want to use the same names in `EndPanelManager`, so the two near-identical panels read alike. In `PageHuaDong`, `level1` becomes `levelPage` and `m` becomes `pageDifference`. The press-state names become `pressPosition`, `pressTime` and `lastX`. `lastX` matters most, because `deltaX` actually holds the previous world x, not a delta, and the move expression subtracts it from the current x. The drag subscription becomes `drag`. `CQPlayAudioClip`'s field `a` becomes `audioSource`, and `YwqzGame`'s `t` and `isgw` become `timer` and `targetAppeared`.

I am only renaming identifiers. I am not restructuring anything, for example by caching `GetItemIndexSpriteIndex(ret)` or the split row, because that would mix a behaviour-neutral rename with logic edits and make review harder. Every string key must stay the same: "itemislock", "newItemislock", "itemTipIsUnlock", "endislock". The same goes for the GameObject name "t" passed to `new GameObject` in `YwqzGame`. Only the C# variable changes there, so any lookup by that name still works. Slot names stay `i + ""` and `i.ToString()`, because `Click` parses them back with `int.Parse`.

The edge cases are mostly about scope. In `Click`, the tip branch already reads `miaoshuList[NowIndex]`, while the other branches read the local. Both hold the same value, so I leave that as it is. In `EndPanelManager`, renaming the `Init` loop variable from `u` to `i` is fine because it is loop-local. I also fix the `CheckUpdate` comment, which refers to a slot `u` that does not exist in that method, to speak of slot i-1 at child i. In `PageHuaDong`, the `FindAll` lambda already uses `i` as its parameter. None of my new names collide with it or with the `_` and `__` lambda parameters. I also need to check that `index`, `slot` and `lines` do not shadow any field of the same name in these classes.

The comments that mention old names need updating too, such as the `CQPlayAudioClip` summary and the `YwqzGame` timer comment, so the documentation does not drift. Any other scripts that share these patterns probably get the same treatment. I should grep for the old names in each file to make sure no reference is left that would fail to compile. Since these are all locals or private fields, nothing outside the class can refer to them, but serialized public fields must not be touched. I am leaving `item`, `root`, `miaoshuList`, `g4` and `nextgo` as they are.

No new test is needed. The check is that the project compiles and behaves exactly as before. Clicking the first slot, the last slot (`root.childCount - 2`) and a middle slot should toggle the same arrows. Unlocked items should still show their sprite, description and name and clear their badge, and locked ones should show the tip or the locked state as before. Page swiping, the audio node and the `YwqzGame` tap delay should work unchanged.